The carriage direction enum has more than one name for the same direction. Some code checks `ToLeft`/`ToRight` and other code checks `Left`/`Right`. When reading the presser-foot and stroke-generation logic, you can't tell whether a name means the side the carriage is at or the way it is moving. Readers have to guess whether two checks refer to the same value, and that gets worse where the logic depends on direction, such as deflector A/B and front/rear placement.

Every use should say unambiguously where the carriage starts and where it moves to. The presser-foot decisions must keep exactly their current behaviour.

In the presser-foot resolution code, every direction-dependent decision tests `presserFootRowInformation.RequestedDirection == CarriageDirection.ToLeft`. When the row's side is `PresserSideFree`, moving left resolves to `PresserSideRear`. The deflector checks look up `DeflectorB` in the front availability table and `DeflectorA` in the rear table. When both sides are possible, the code picks A rear or B front for leftward travel. The side assignments follow the same pattern: fastfeeding and intarsia-type feet go rear when moving left, and `DeflectorB` goes front. Each of these branches pivots on that one comparison. The else path handles everything that is not the leftward value.

The problem is naming, not logic. Elsewhere in the technic code the same concept appears as `CarriageDirection.Left`/`Right`, for example in the check that only left- or right-knitting rows need validation, and in the code that appends a return row when the last stroke does not end to the right. In this file it is `ToLeft`/`ToRight`. "Left" on its own can mean either the position or the movement. Having two spellings makes it unclear whether they are the same enum member. I want one vocabulary that names origin and destination, so `RightToLeft` and `LeftToRight`.

I could keep the old names as aliases or obsolete members and migrate gradually. That keeps the ambiguity alive, though, and lets new code use either form. A clean rename at every call site makes the compiler find each remaining use for me. Here it is a purely mechanical substitution of `ToLeft` with `RightToLeft` in each comparison. I must not touch the surrounding branch bodies: the rear/front choices and the A/B availability checks stay exactly as they are. The point is that nothing about which foot goes where changes.

The edge case I care about is the mapping itself. `ToLeft` means the carriage moves leftward, which is `RightToLeft`. `ToRight` maps to `LeftToRight`, and `Left`/`Right` map the same way. One place elsewhere has a comment about counters where "moving right" sets the opposite instruction. There I keep the existing mapping and do not reinterpret it, because flipping it would silently change behaviour. The else branches treat anything that is not the leftward value as rightward. A rename keeps that as it is, though whether a null direction can reach these branches still needs a look.

Beyond this file, several other places need the same rename. These include the cam function view model that builds `ToLeftState`/`ToRightState` and the switch that selects between them. They also include the colour parameter table that indexes `ApplicationSettings.DefaultColors.CarriageDirection` by enum value, the stroke splitting code that sets the carriage direction instruction, and the backup row that brings the carriage back to the right. I also need to check whether the enum is ever persisted or serialized by name, in pattern files or settings dictionaries. If it is, renaming members could break loading, and the underlying numeric values must stay the same.

Tests should pin behaviour rather than names. For a leftward row, a free side resolves to rear. Fastfeeding and intarsia feet are placed rear, and `DeflectorB` is placed front. The both-sides deflector case prefers A rear when both are mounted. A missing `DeflectorA` on the rear cancels or delays as before. The mirror cases for rightward rows should also still produce the opposite sides. Existing tests written against the old names will need updating to compile after the rename, and should then produce identical results.